When the next panorama has no image for the camera a single-image tab is showing, the tab keeps holding and drawing the previous panorama's image. The tool has already disposed that image, so the tab shows stale content from a dead bitmap. The tab should show no image in that case.

In the single-images UI code, the tab's UpdateImage looks up its selected camera in the incoming dictionary of name to (path, Image). When the camera is present, it swaps SourceImage and invalidates. When the camera is absent, nothing happens, so SourceImage still points at the bitmap from the previous batch. The tool disposes that batch before handing over the next one, so the tab keeps a reference to a disposed Image and would probably fail or paint garbage on the next paint. The simplest fix is an else branch that sets SourceImage to null and invalidates, so the control repaints empty. That fits the existing try/finally, and the tab takes no ownership it doesn't have today.

The test builds a tab with cameras "front" and "rear" and selects "rear". It feeds a batch containing both cameras and asserts that SourceImage is the rear bitmap. It then feeds a batch with only "front" and asserts that SourceImage is null. That covers the case where the selected camera is missing while another camera is still present.